When a post mentions the same topic more than once, for example "#news# … #news#", the rendered body comes out wrong. The repeated tag gets processed again. Each occurrence should become a single clean topic link, just as when a tag appears only once.

The formatter walks the regex matches for tags. Every second match is skipped, because the closing '#' of one tag could open a false match. For each kept match, it calls body.Replace for "#value#" with the output of TopicGenerate. Replace already swaps every occurrence at once. So when the same value is matched again later, a second Replace runs over text that has already been converted. If the generated link markup itself contains "#value#", which is probably the case for the link text, the second pass rewrites inside the first link and nests or garbles the markup. Even if it doesn't, the second pass is wasted work.

I'll track which values have already been replaced in a HashSet and call Replace only the first time a value is added. I'm not trying to make TopicGenerate's output immune to re-replacement. The set keeps the change local and leaves the advance of tagMatch and the counter i untouched, so the skip-every-second-match parity still holds. The set's default comparer is ordinal, like string.Replace, so "#Foo#" and "#foo#" stay distinct. Tests should cover three things: a body with one tag repeated yields each occurrence linked exactly once with no nesting, several different tags are all still linked, and differently cased tags are each handled separately.